The price check on each scale line compares the wrong field against the goods table's retail price. As a result, correct PLUs are reported as mismatched, or real price differences slip through. The check should compare the field that actually holds the retail price, so the results can be trusted.

Each line is split on commas, and only lines with more than ten fields are checked, which skips blank lines. Field 0 is the PLU. It is padded to five digits and looked up in dtgoods, with single quotes doubled for the Select filter. The price for comparison is taken from ss[8], which the comment calls the price as sent. But in these lines the column that corresponds to retailprice is index 9, so the comparison reads the neighbouring column. I'm switching the read to ss[9] and updating the comment to match. The length guard already requires at least eleven fields, so index 9 is always present.

ObjectExtends.ToDecimal still does the parsing. How it handles empty or non-numeric values probably needs a look, since the new column may be blank more often. A test should feed a line with different values in fields 8 and 9 and check that the field 9 value is the one compared with the goods row's retail price.